Food.TypeLabel creates a local `f` that only aliases `this` and calls MonsterSimpleLabel through it. This is noise with no purpose. The method should read cleanly and return exactly the same labels as now. It is part of a wider tidy-up of pointless locals in other classes.

Inside TypeLabel, `Food f = this;` exists only so that the two MonsterSimpleLabel calls can go through `f`. Since `f` is always `this`, calling MonsterSimpleLabel() directly is the same call. A reader who sees the alias may look for a reason, such as a cast or a different instance, and there is none. I'll delete the local and call the method directly in both branches. The branch logic stays as it is: whether ingredients are known, whether fromItem or fromMonster is null, the owner check that hides the monster when we own it, and the %i and %c replacements.

Nothing depends on `f` outside this method, so no other code needs updating. Similar cleanups elsewhere, an unused `name` in Equipment and renaming `gg` to `cloud` in the egg loader, are separate and don't affect this one. Because behaviour should not change, a test only needs to check that the label output is the same for each branch. That means food with a known fromItem, food with a known fromMonster that is owned and not owned, and food whose ingredients are unknown.